When the application runs under the PCR PAC, anything in configuration management that asks for the current PAC type hits the "shall not come to here" NotImplementedException. The PCR radio family should be recognised like ASTRO, CP200D and CPProgress so its configuration editing works instead of failing.

CurPacType reads RuntimeInfo.PACIdentifier and maps it onto the PACType the editor operations expect. Today it handles only ASTRO (APX), CP200D and CPProgress. Any other identifier falls through to a NotImplementedException with the message "shall not come to here". PCR is a valid runtime identifier, so a PCR session fails the first time this property is read. The fix is one more else-if branch that returns PACType.PCR, plus an updated doc comment listing PCR among the accepted identifiers. I'm keeping the existing if/else-if chain and the final throw instead of rewriting it as a switch or a lookup table. That keeps the change small, and unknown identifiers still fail loudly.

I still need to confirm that PACType has a PCR member; if it doesn't, it has to be added. I also need to check that the editor operations that switch on PACType handle PCR rather than falling into their own default paths. A test should set the runtime identifier to PCR and check that CurPacType returns PACType.PCR. It should also check that the three existing mappings are unchanged and that an unsupported identifier still throws.